In the loan business-logic code, two variables carry names that don't say what they hold. The local in the tiered interest calculation, `panLAMOUNT`, is the slice of the loan amount that one interest tier applies to. The private field `panyRate`, used in the day-based payment calculation, is the penalty rate. Both should be renamed to plain, descriptive names so that anyone reading or reviewing the interest and penalty math can follow it. How anything is calculated must not change.

The tiered interest method walks the `InterestConfig` entries and stops once `loanAmount` is zero or less. For each tier it computes the amount the tier covers. If `conf.Parts` is zero, that is the whole remaining `loanAmount`. Otherwise it is the smaller of `conf.Parts` and `loanAmount`. It multiplies that amount by `conf.Percent`, adds the result to `totalAmount`, and in the non-zero case records the amount in `preParts` and subtracts it from `loanAmount`. The variable that holds this amount is called `panLAMOUNT`, which is unclear and inconsistent in case. In `PaymentCountAmountCalculate`, for the Day and Day1 rate types, the penalty is the day difference times `dayRate` times a field named `panyRate`, divided by 100. That field is plainly a penalty rate.

I'm renaming only, to `partAmount` and `penaltyRate`. I'm not reshaping the loop: the two branches could be merged, and `preParts` is assigned but apparently never read, but either change would be a behavioural refactor, not a rename. `panLAMOUNT` is a local, so every use is inside the method. `panyRate` is private, so any other use is in this class. I'll search the whole file, including wherever the field gets assigned, so no reference keeps the old name. Because the field is private, no other file should need changes.

Nothing about what the code computes changes, so existing tests should pass untouched. A useful test still pins down the tiered total for a config that mixes capped tiers with a final zero-`Parts` tier. It should also check the Day and Day1 penalty accumulation, so that a future cleanup of this code is covered.